In this dialog, the selection drop-down goes stale when the user checks the complement or combination radio button. Its enabled state and contents stay as they were, so the form looks inconsistent until the user clicks the selection button again. The selection list should always follow the radio group.

The selection radio button updates its combo box only from SelectionRadioBtn_Click. The complement and combination buttons handle CheckedChanged instead. When one of them takes the check, the selection button goes unchecked without any Click being raised. So nothing calls UpdateSelectionComboBox, and the selection combo keeps the state it had while selected. Today NotSelectionRadioBtn_CheckedChanged refreshes only its own combo and the OK button. CombinationRadioBtn_CheckedChanged refreshes the panel, the hint label and the OK button.

I could add a CheckedChanged handler on the selection button. That would mix the two event styles that the summary comment describes, though. Instead I'll call UpdateSelectionComboBox from both CheckedChanged handlers. CheckedChanged fires on both check and uncheck, so the selection list also refreshes when the check moves away from these buttons. That is harmless if the update is idempotent, which I should probably confirm. I'll also update the comment. A test should check the selection combo's state after checking the complement and then the combination button.